The user-list, import and login paths of both test clients have no form-level tests. Writing them needs two things the shared form driver lacks. Tests must compare the picture box against a known image, which only the activation tests can do today. They must also read the full console text a label showed, not just wait for it. Without this, wrong user details or pictures go unnoticed.

The shared driver base class has Shows, which waits until a label has displayed text containing a given part, at any time since the form opened, and returns nothing. The new user tests need to check several fields of the console output together: user_id, UserName, Email, Nome, Cognome, isAdmin and Status. So Shows should return the whole text that matched. The wait already searches the recorded history in shown[label], so once it succeeds I can take the first entry there that contains the part. That entry also covers text that was replaced before the wait returned.

The picture helpers, Picture for reading pictBox's image and SamePixels for a pixel-by-pixel ARGB comparison after a size check, sit privately in the activation tests. I am moving them up into the base class as protected members, which needs System.Drawing, and deleting them from the activation tests. SamePixels casts to Bitmap and then reads the size, so a null or non-bitmap image would throw rather than return false. That is acceptable for tests. Tests should pin down that the returned text contains the expected user fields, and that the picture equals the cloud user's image or the placeholder.